The sidebar group view controller is hard to read. Its event subscriptions, the menu-item callback it attaches to each plugin icon, and the check for whether every icon in a group has been removed all carry redundant delegate constructors, casts and explicit generic arguments. I want this code tidied into ordinary idiomatic C# so it is easier to maintain. Nothing should change in how icons, menus or group disposal behave.

When the group builds its icons, it loops over CurrentGroupPlugins and creates a HidableIconControler for each one. It wires PluginClick by wrapping OnPluginClick in an explicit new EventHandler, and OnRemoveRequested in an explicit new Action. For plugins that are not IPluginInfoBaseRenamable, it assigns GetExternalMenuItems through a doubly wrapped Func with a cast, and the lambda's parameter n is never used. The removal handler asks PanelControllers.Any with an explicit generic argument and a cast Func. The compiler can infer every one of those, so I can drop the wrappers and subscribe with method group conversion. The menu callback becomes a plain lambda with a discard parameter, and the Any call becomes a simple lambda with a clearer parameter name.

I am deliberately not touching anything else. That covers the order of Initialize, Populate and the event hookups before each controller is added to PanelControllers, the Visible flags driven by IsHidden, and the dispose-when-nothing-is-left rule. The similar cleanup in the symbol search view, which drops a redundant IEnumerable cast and a ToList type argument, follows the same idea. Since this is purely syntactic, the compiled behaviour should match. A test should still confirm three things: renamable plugins get no external menu items, clicks and remove requests reach the group's handlers, and the group disposes only once every icon reports IsRemoved.